Building a counter row with no column positions, or with a list one entry too short, throws, so the row never appears. Rows should still be built with all their sub rows in every case, using their own default layout when positions are missing.

When `labelLefts` has at least as many entries as the nine labels (`LabelMap` through `LabelUuid`), the `UCCounter` constructor uses it to move those labels. After that it always builds `SubLabelLefts` from entries 4 to 9, with no check. Entry 9 is the tenth item, so a list of exactly nine passes the label check and then fails with an index out of range. A null list fails as soon as it is read. I will use one condition for both steps: more entries than labels. With a shorter list or null, the main labels are not moved and `SubLabelLefts` is null, so the sub rows keep their own layout. I could instead guard only the sub-row lookup, but then a nine-entry list would move the main labels while the sub rows stay put, and the columns would not line up.

The test builds an occupancy counter twice, once with null and once with nine positions. Each time it should construct without throwing and contain two `UCSubCounter` controls.